When importing interview handlers from a COBRAS backup, mappings saved by an earlier run are not found. The handlers fall back to name matching and may be mapped to the wrong remote object or left unmapped. A re-run should reuse the mapping stored for each interview handler.

This block runs before any name match, and its comment says a stored mapping takes precedence. It calls DirectoryBackupDatabaseFunctions.FetchPreviousObjectMapping with pObjectId and Calranex.Utility.UnityObjectType.DistributionList. If a mapping is found, it writes aRemoteObjectId, the display name and the dial plan name into newRow. The problem is that this code handles interview handlers, so it looks up the wrong type. Prior mappings for the handler are probably stored under the interview handler type, so the lookup misses them and the code drops through to name matching. The type was most likely copied from the distribution list import path.

The fix is to pass UnityObjectType.InterviewHandler. Nothing else in the call changes. I still want to check that the code that saves mappings for interview handlers uses that same type, so the save and the lookup agree. A test should store a mapping for an interview handler, run the import again, and confirm the stored remote object id is used instead of a name match. It should also confirm that a distribution list mapping with the same object id is not picked up.